In the Wutlar request-completion callback, the lambda parameter is named `s`. That says nothing about what it holds, and the value gets cast back to `IAsyncResult` even though it already has that type. We want the callback to read plainly, with the same behaviour, in line with the naming cleanup going on across the codebase.

Right now `RequestCompleted` returns a lambda whose single parameter is called `s`. The body reads the `HttpWebRequest` from `s.AsyncState` and then calls `EndGetResponse((IAsyncResult)s)`. An `AsyncCallback` parameter is already typed as `IAsyncResult`, so that cast does nothing except make the reader wonder whether `s` is some other type. The flag clearing, the rule that only a 200 OK removes the item, and the error handling all work correctly. The only problem is that the code is hard to read.

My plan is to rename the parameter to `result`, which is the name the pending-payment callback elsewhere uses for the same kind of parameter, and to drop the redundant cast. I'm not going to restructure the callback into a named method, because this is a cleanup with no behaviour change. Nothing outside the lambda refers to the parameter, so nothing else has to change. A test only needs to confirm that the callback still ends the request and handles the 200 versus non-200 outcomes exactly as before.